SendWaitReply in TcpSocketAsynchClient (and the same method in NetworkClient) misbehaves in three ways. A reply that is exactly 1024 bytes, or any exact multiple of it, is not returned: the call waits for more data and ends in the receive timeout. When a reply arrives after the timeout, the next request picks it up and treats it as its own reply. A dropped connection leaves the old TcpClient undisposed when it is replaced. Both clients should return full-chunk replies promptly, never hand a stale reply to a later request, and release dead sockets.

Today the receive loop reads in 1024-byte chunks. When a chunk fills the buffer (n >= receiveToal), it sleeps 10 ms and always continues. So when the reply ends exactly on a chunk boundary, the next Receive blocks until receiveTimeout. It then throws, the catch logs it, and null comes back even though the whole reply was already received. After the 10 ms pause I check _client.Client.Available and keep reading only if more bytes are waiting. A reply split across packets with a gap longer than 10 ms could still be cut short. That risk was already there for short chunks, so the full-chunk case now behaves like the rest.

The null path has two problems. If the peer closes first, Receive returns 0 and bufferList is still null, so bufferList.Count throws. That only ends in null by going through the catch. I test for null explicitly and break. The bigger problem is the timeout: the socket stays open, so when the late reply arrives it sits in the buffer and the next SendWaitReply reads it as its own answer. Draining the socket in the catch would race with bytes still in flight. Closing the connection in the catch makes the next call reconnect cleanly. The connect path must then dispose the previous _client before it creates a new one, so dropped sockets are not leaked.

NetworkClient has the same loop and needs the same three fixes. The test should run both clients against an echo server. It should check that a 1024-byte request comes back intact, that a "late" request with a 200 ms timeout returns null, and that after waiting past the delayed echo, "next" returns exactly "next".